The XDR message classes in this file use local names that are vague or misleading. GetLength adds up the byte size in a variable called `num`. Load reads the incoming message identifier into `value`. The list counts in Load are held in `num` and `num2`, and loop items get suffixes like `current2` and `item2`. Related message files name the same identifier read `nMsgLength`, which reads as a length even though it is checked against nMsgID. I want these locals renamed so each name says what the value is, and so the same names are used across the message classes. Serialization behaviour and the wire format must not change.

Every message class here follows one pattern. GetLength starts a counter at 0. If bSubMessageFlag is false it adds the int length of nMsgID, then adds the length of each field. For XXP_LINEPANGPANG_V3_SinglePlayStartToS it also adds 4 for each list's element count and loops over buyGameItemCodeList and useInventoryItemList. Load reads a big-endian Int32 when the message is not a sub-message and throws XDRException on a mismatch with nMsgID. After that, SinglePlayStartToS clears each list, reads a count and loads that many items. The names carry none of this. The counter is `num`, the identifier is `value`, and the two counts are `num` and `num2`.

The cause is only naming. The logic is fine, but anyone checking that GetLength, Save and Load agree has to work out each local by hand. In the other message files the identifier read is called `nMsgLength`, which is actively wrong, because it is compared to nMsgID and never used as a length. I am taking one set of names everywhere. The running size in GetLength becomes `nLength`. The identifier read in Load becomes `msgID` in this file and in the sibling UseHPInMailBox and GiveHPInMailBox classes. The list counts become `buyGameItemCodeListCount` and `useInventoryItemListCount`, named after the fields they size.

I considered a bigger cleanup. GetLength could be collapsed into a single expression, or the repeated "read ID and compare" block could move into a shared helper on XDR.IMessage. Both would touch behaviour-adjacent structure across many files and make the change harder to verify. A pure rename can be checked by reading, so I keep the control flow exactly as it is. The existing comments about the 4-byte count prefix and the ID being consumed before the check still hold word for word.

There are a few scoping details. In Save, the loop over useInventoryItemList can reuse the name `current`, because the earlier foreach variable's scope ended with its own loop. The same goes for `item` in Load's second loop after the first loop's `item`. The loop indices `i` and `j` stay as they are. GetLength in SinglePlayStartToS already uses `current` in both loops, so nothing changes there beyond the counter.

What I must not change: the order of reads and writes, the NetworkToHostOrder and HostToNetworkOrder calls, and the exception text. The existing quirks also stay untouched. The ID is consumed before it is checked, and a negative count leaves the list empty, which the comments already describe. Other message files that still use `num`, `value` or `nMsgLength` probably need the same renames for consistency, and I'll sweep the project for them.

For tests, this should be a no-op, so round-trip checks are enough. Save a SinglePlayStartToS with two item codes and three inventory entries, check that the byte count equals GetLength, then Load it back and compare the fields. Load with a wrong leading identifier should still throw XDRException with the same message. Running the same checks on a sub-message with bSubMessageFlag set confirms that the identifier is still skipped in both directions.